The static class that maps integer ids to in-flight I/O operations is called ConnectionRegistry, but it holds no connections. It holds pending operations: receives, sends, file transmits and closes, each tied to the id stored in a connection's OverlappedEx. The name misleads anyone reading the completion paths into thinking a connection is being looked up or freed, when only the operation record is being registered, claimed or dropped. Please give the registry a name that matches what it holds and update every caller. Behaviour must stay exactly as it is.

Today every async entry point in this engine puts a PendingOperation into ConnectionRegistry and writes the returned id into the OverlappedEx's OperationId. The operation carries the pinned GCHandle and the TaskCompletionSource. The transmit, receive and send entry points all do this. On a synchronous failure, the transmit and receive paths call Release on the id, free the handle, and complete the waiter with -1. The completion handlers OnReceiveCompleted, OnSendCompleted and OnTransmitCompleted, the Close branch, and the release paths all call TryTake with that id to claim the operation back. The class's own summary says it maps ids to pending operations, and its dictionary is typed to IocpEngine.PendingOperation. So the only mismatch is the name.

The confusion is real. Several of these call sites sit right next to ReleaseConnection and ConnectionPool.ReturnHandle. A line reading ConnectionRegistry.Release followed by ReleaseConnection looks like two ways of freeing the same connection. In fact the first drops an operation record and the second recycles the connection structure. Renaming the class to OperationRegistry makes each call say what it does: register, release or take an operation.

I am choosing a plain rename over other options the code might suggest. One would be to fold the dictionary into IocpEngine itself, since PendingOperation is nested there. Another would be to drop the id and keep a GCHandle to the operation in the OverlappedEx. Both change how the id travels through native memory and how the class is laid out. Neither is needed to fix a misleading name, and both would risk the careful ordering around handle frees. The rename touches only identifiers, and the class stays internal, so no public surface moves.

Edge cases are about keeping behaviour identical. The Close branch calls TryTake and then sets OperationId to -1, and OnSendCompleted does the same. Those stay as they are. The release path's condition checks null != operation twice. That is redundant but harmless, and I am leaving it untouched so this stays a pure rename. I also leave the Chinese diagnostic messages alone. The receive-path message says the connection "will be connected" where it probably means closed. That wording is worth a separate look, but it is outside this rename.

Beyond this file, the registry class itself gets the new name and is moved to a file that matches it. Any other references to ConnectionRegistry elsewhere in the project still need a look, because the compiler will flag any I miss. The same goes for comments or docs that mention the old name. The nearby comment about the registry id describes the concept, not the class name, so it still reads correctly.

Tests do not need new behaviour, but they should pin down that the lifecycle is unchanged. Each completed receive, send or transmit should leave no entry in the registry. A synchronous receive failure should complete the task with -1 and leave no registered operation behind. Closing a socket with a registered waiter should complete it with -1 and free the pinned buffer. A build with no remaining ConnectionRegistry references is the main check that the rename is complete.